When a Modbus TCP device drops the connection, for example because it restarts, the TCP master never reaches it again, and reads keep failing. The master should fail only the requests made on the dead connection. After that it should connect again and read normally.

Right now the Send path only catches System.IO.IOException. When it does, it closes tcp and sets reconnect_on_send, so the next Send builds a new socket. When the peer has gone away, the socket can throw a SocketException instead, and that type escapes the handler. The flag is never set, so the master keeps working on a broken socket. I'll widen the catch with an exception filter that covers both types. The handling stays the same, and other exceptions still propagate. A filter keeps a single body and avoids a second duplicated catch block.

There is a second problem. After a failed Send, PrepareToReceive still sets tcp.ReceiveTimeout = 3000 on a socket that is already closed. That will probably throw and undo the recovery, so I'll skip it while reconnect_on_send is set. The sibling TCP master class has the same code and needs the same edit.

A test should start a stub device, read a register, kill the device and restart it. It should then allow a few failed reads before one of them returns the value again.